The game scene that the tests build is missing content that the game has, and parts of it behave wrongly. Only sedans, taxis, Pintos, police cars and limos drive through town. Jeeps, McLarens and billboard trucks never appear, and no Corsair ever flies. Every wreck is the same plain smashed object, so a wreck loses its car's paint and a smashed limo does not throw out its VIPs. All HUD buttons sit on the HUD itself, so the tests can press them while their panel is hidden. The scene should match the game in all of these.

Today one "Wreck" prefab with a bare Killable is the death prefab for the limo and for the helicopter. The Pinto's wreck is also just a Killable. So a wreck knows nothing about its car. It has no paint fields, no occupants, and none of the class's smashed behaviour. The test I want says that after the fist hits a limo, a "LimoWreck(Clone)" is live, its LimoVIP reports isSmashed, it shows the same mainTextureOffset as the limo, and the score rises as the VIPs are thrown out. None of that can hold while the wreck is a plain Killable.

I will build each wreck as a smashed object of its vehicle's own class. A small Wreck helper will take the name and the component type and apply the shared setup: stationary, explosion, fade-out, tire debris. Generic wrecks use GroundVehicle. The limo, jeep, McLaren and billboard truck each get their own wreck, and the Pinto's wreck uses Pinto. The limo wreck keeps suits inside, one to three of them, so there are VIPs to throw out. How isSmashed ends up true on the spawned wreck is probably handled in the vehicle code, and I still need to check that. I could instead keep one wreck and copy paint and occupants onto it at runtime. But that would rebuild in the scene what the vehicle classes already do with their own fields, and the Magnetron check, which frees every car it pulled including wrecks, is easier to trust when wrecks are real vehicles.

For paint I want a car and its wreck to share the same tiles. So one Paint helper sets every public field whose name starts with "paintTextureTile". It takes the number after the prefix and picks that quarter-sheet tile from a fixed table of seven. Billboard trucks also get their ad options from the first three tiles. Using reflection means I don't have to list each class's tile fields by hand. The edge case is a class with a tile numbered beyond seven, which would throw. I need to check the classes' highest tile number.

The jeep, McLaren and billboard truck are ordinary civilian vehicles, each with a weight of 1 among the civilian ground vehicles. Their tags (jeep, mclaren, billboardtruck) need to exist in Tag. The Corsair is an air vehicle like the helicopter. Both get their projectile, sound, explosion and wreck through Set<AirVehicle>, which probably relies on GetComponent finding the derived class. That needs a check. The Corsair has to be passed through LevelAndSpawners into LevelWaves. There it takes wave 0 of the second level on the helipad, alongside the existing helicopter rows.

For the buttons, each one goes onto the panel that shows it, at the panel's position. Unpause goes on the pause screen and Restart on the wrap-up holder. Reboot goes on the game-over screen. Hide Game Over goes on both game-over screens, and the wave, power-up, rating and Facebook buttons go on their panels. A Dismiss Tutorial button goes on every tutorial tip's panel. That way a button can be pressed only while its panel is active. The rating popup and the Facebook scores panel must be added to the panels hidden at start. Otherwise their buttons would be live from the first frame. This relies on the game-over code deactivating CurrentGameOverScreen instead of always the same screen.

The tests should pin down the limo wreck's class, isSmashed flag, matching texture offset and the VIP score. The scene should still play through the existing waves with the extra spawner row. The HUD should show the reset score, health and first loot from the start.